Some ISAGRI lamb (RG-Corderos) export files are not detected as that format when loaded. Their fifth semicolon-separated header field can be longer than four word characters. Such files should be recognised and listed as "ISAGRI(RG-Corderos)" so they can be converted.

Right now the ISAGRI(RG-Corderos) detection checks `primeralinea` with `ebuscar.MatchRegex` against the `cabecera` pattern. After that match it requires the same number of semicolon-split fields. The fifth field in the pattern is `\w{0,4}`, so any file with five or more word characters there fails to match. That converter then never gets added to `lista_conversores`. The fix is to widen that field to `\w{0,7}`, the same width as the field after it. The field count stays the same, so the `Split(";")` length comparison is unaffected.

Loosening one quantifier is better than relaxing the whole pattern, because the other fields still keep the format distinct. I still need to check whether any other format's pattern could now also match these lines and show up twice in the list. A test should use a header whose fifth field has five to seven word characters and confirm it is detected. It should also confirm that an eight-character field is still rejected.